The diagram canvas code refers to several of its own supporting types by long opaque names: the event-argument class the canvas hands to the drawing window, the enum that records which handle of a line was grabbed, and the model-image window. This makes the code very hard to read, review or extend, because nobody can tell what a declaration is for without chasing its definition. I want these core types to have short, descriptive names that say what they are, with the canvas behaving exactly as it does now: same events, same handle dragging, same model-image window.

Right now the canvas class builds its event payloads as instances of W_9db28f9878564daf9b7641fc224677fb_W. It does this in the link-opening path and in RaiseShapeEvent, filling in the shape id and, in RaiseShapeEvent, a kind value before invoking the handler. The line-drag code switches on a value of a type with a long opaque name to decide whether to move the middle point, the source end or the target end. The model-image export saves a PNG and then fetches the shared window through W_080ca6f6b948499a87875a3688ad4255_W. Nothing here is functionally broken. The problem is that these type names carry no meaning, so the intent of each block is hidden.

The cause is simply naming. The types already have clear roles. Their own doc comments describe the argument class as the event information the canvas passes to the drawing window, and the enum as a line handle's position: middle, origin or end. So I'll give them names that match those descriptions. The event args become CanvasEventArgs, the enum becomes HandlePositionEnum, and the window becomes FrmModelImage. While I'm at it, the line base becomes LineBase, the alignment enum becomes ShapeAlignEnum, and the drawer lookup in the line's Draw gets readable names too.

I'm deliberately renaming types only, not members, apart from the drawer lookup in the line's Draw. I could also rename the enum values, the fields on the event args, or the window's static accessor GetW_080ca6f6b948499a87875a3688ad4255_W. That would make the rename much larger and touch every call site for each member. Keeping the scope to type names means each edit is a mechanical substitution I can check by compiling. Member names can follow later. For the same reason, the window's designer still sets Name to the old string and wires the same Load handler. The form's Name property is just a runtime string, so leaving it keeps whatever might look it up unchanged.

In this file, the edits are the two places that construct the event args, the three case labels in the handle switch, and the local variable type in the model-image export. Elsewhere they must move together. The base control's four delegate signatures need to take the new argument type. The class declaration and the enum declaration themselves must be renamed. The line class needs its base type updated, plus the type of its selected-handle property and the three assignments in its hit test. The window needs its partial class pair under the new name, with its static singleton field and accessor returning the new type. Anything else that subscribes to canvas events or switches on the handle enum also needs a look. The compiler will flag those, because no alias for the old names remains.

There are a couple of edge cases. The enum's value order must not change, because the line's hit test leaves the previous handle value in place when nothing is hit. Any code that compares or persists the raw value would notice a reorder. The window accessor's behaviour also has to stay the same: it reuses a live instance, ignores a new owner, and rebuilds the window only when the field is null or disposed.

A test should confirm three things. A shape event still arrives with the right shape id and kind. Dragging each of the three handles still moves the middle point, the source end and the target end respectively. Asking for the model image twice returns the same window until it is closed, and a fresh one afterwards. Beyond that, a clean build of the whole project is the main check that no reference to an old name survives.